Under Mono, the data grid clears its state whenever the binding context changes. This affects the master-detail windows and the embedded query views, such as orders with their details. The grid resets its last row and drops appended rows even though its data source is the same. The reset should happen only when the data source actually changes, as it does on .NET, so the grid keeps its state.

Today OnDataSourceChanged calls the base implementation and then resets per-binding state: m_lastRow goes back to -1 and m_appendedRows is cleared, and probably more after that. On .NET the event fires only when DataSource really changes. Mono also raises it when the binding context changes, passing the same source again, or null. So in master-detail hosts that re-parent or rebind controls, the grid loses its appended rows and current-row tracking for no reason.

I'll remember the last source I acted on in a field and skip the whole override, including the base call, when the current DataSource is the same reference. I compare by reference rather than with Equals because identity is what matters here. Repeated nulls are covered because null equals null. A real switch to null still resets once. Setting back to a previous source after another one also resets as it should. A test should raise the event twice with the same source and assert that appended rows survive, then change the source and assert that they are cleared.